The method that optionally calls DownloadGlobalEntities appears to report failure even when it finishes without error, so callers cannot rely on its result. The file download helper also leaves its WebClient open after each download. Successful runs should report success, and each download should release its client.

In the method around DownloadGlobalEntities, the try block has no return of its own. A run that completes without error leaves the try and reaches whatever the method returns after the catch, probably the failure value. Callers then treat a clean run as a failure. I want to return true at the end of the try, after the if block. That way the success result holds whether or not DownloadGlobalEntities runs, and exceptions still go to the existing catch. I am not changing what the catch returns. A test should check that a normal run returns true and that a thrown exception still gives the failure result.

The download helper creates a WebClient, calls DownloadFile and never disposes it. Wrapping it in a using block releases the client even when DownloadFile throws. The exception still reaches the surrounding handler, and the helper still returns true after "Download Completed." is logged. A test should confirm that the file arrives at localPath and that the helper returns true.